A shop case can hold more skins than one page of tiles shows, and the player cannot move past the first page. Long lists should turn pages with the left and right arrows. Each arrow should be inactive when there is nothing further in its direction.

Opening shopcase25 fills ShopSkinTiles for the player. When a case holds more skins than one page fits, the extra ones need to be reachable through ChangeShopPageLeft and ChangeShopPageRight. Those arrows also need to reflect where the player is: the left one off on the first page and the right one off on the last. I would rather reuse the page-turning behaviour the other list screens probably already have than add a scrolling view. That keeps the shop consistent with them and keeps the tiles addressable by index, which the existing purchase tests rely on, for example tapping ShopSkinTiles/3.

The test I want opens shopcase25 and checks that the first page shows 12 tiles with the left arrow inactive. After tapping right, it should show the single remaining tile, with the left arrow active and the right one inactive. That pins both the page size and the last partial page. A jackpot test nearby now has to select a different item index, 5 instead of 4. That probably comes from shared paging or ordering code, so I still need to look at why that index moves.